The async completion callbacks for the iSCSI send-target and static-target add/remove calls, EnableMultipathPath, DisableMultipathPath and SetMultipathLunPolicy check and raise delegates with short, unclear names such as ib, ic and ij. Their doc comments repeat those names too. A reader can't tell which public completion event a callback raises without hunting for the declaration. Each callback should clearly refer to the completion event it serves, in code and in comments, while keeping today's behaviour: the same event arguments, and silent dropping when no handler is attached. Sibling client files need the same cleanup.

Each OnXxxOperationCompleted method here does the same thing. It checks a delegate for null, casts its argument to InvokeCompletedEventArgs, and raises the delegate with a new AsyncCompletedEventArgs built from Error, Cancelled and UserState. The delegates it tests and invokes have names like ib, ic, ie, ig, ih, ii and ij. Those names say nothing about the operation. The XML comments and the inline comment in AddInternetScsiSendTargetsAsync repeat them ("reports through ie", "a check of ib happens when the call completes"), so the documentation is just as opaque as the code. A maintainer who wants to know which event a subscriber has to attach to must track down the declaration every time.

The fix is to name the thing these callbacks raise: the public completion event for each operation. That means AddInternetScsiSendTargetsCompleted, RemoveInternetScsiSendTargetsCompleted, AddInternetScsiStaticTargetsCompleted, RemoveInternetScsiStaticTargetsCompleted, EnableMultipathPathCompleted, DisableMultipathPathCompleted and SetMultipathLunPolicyCompleted. The comments then read naturally, because "the completion is lost when AddInternetScsiStaticTargetsCompleted is null" tells the reader exactly which subscription matters. I am changing identifiers and comment text only. The null test, the cast, and the argument construction stay exactly as they are, so every caller sees the same behaviour.

I could instead keep a private backing field and give it a descriptive camelCase name. A sibling file does that for events with explicit synchronized add/remove accessors, such as retrieveEntityScheduledTaskCompleted. That shape only makes sense where the event has custom accessors. Referring to the event by its own name inside the class works when it is a field-like event, because C# then lets the declaring class treat the event name as the underlying delegate. The other changed client files show completion callbacks written this way, for example OverwriteCustomizationSpecCompleted and DestroyPropertyFilterCompleted, so using the event name directly keeps this file consistent with them. I still need to confirm that each of these seven events is declared here as a field-like event. If any of them has explicit accessors instead, that one has to invoke a renamed backing field, or it will not compile.

That points to what else has to change. The old single-letter declarations have to go or be renamed, so that nothing anywhere in the class still refers to ib through ij. Any other place in the partial class that touches those names needs the same update. The same cleanup runs across the other client files: the customization-spec, snapshot/scheduled-task/property-filter, and service-console/network-config ones, plus further files. The renames must stay one-to-one there as well, so that no callback ends up raising another operation's event. A careless copy could easily wire DisableMultipathPath's completion to EnableMultipathPathCompleted, since the bodies are otherwise identical.

The edge cases are the ones the comments already describe, and they must survive the rename unchanged. With no handler attached, nothing is raised and any Error is swallowed. The delegate for AddInternetScsiSendTargetsOperationCompleted is still created lazily, once, and reused. The handler check happens at completion rather than at the start of the call, so a handler attached while the call is in flight still gets the result. The callback still runs on the context captured by InvokeAsync.

A test should pin down the wiring for each operation. Attach a handler to the named event, drive the completion path with a known InvokeCompletedEventArgs carrying an error, a cancel flag and a user state, and assert that the handler gets exactly those three values with the client as sender. It should also check that the other six events do not fire. A second case should run the completion with no handler attached and assert that it returns quietly without throwing.